A store or warehouse added from the inventory group list is saved with no workstation of its own. Stock sent to it by transfer, and then received, has no location that belongs to the new group. The user also has nothing to open and edit for it. A new group should come with its first workstation. That workstation should start at the current workstation's address and tax group, be named after the store, and be editable from the list. Stock received by the new group should then be recorded at that workstation.

Today the new-group handler in the inventory group list builds an InvGroup with InvGroup.CreateDemo and sets IsWarehouse from mWarehouse. It adds the group to mGroups and moves the binding position to it, and nothing else. No CompanyLocation is created, so the group has no workstation. Anything that keys stock by LocationId has no location that belongs to the group. That covers the InvStoreQuantity rows written when a transfer is received. The user also has no workstation to open and correct.

The fix is to create the workstation together with the group, in the same persistence manager, so both are saved as one unit. CompanyLocation.CreateDemo takes an address and a group id. I take the address from cCompany.CurrentWkst, and I copy that workstation's TaxGroupId and the group's IsWarehouse onto the new one. Those are sensible defaults, and the user changes them in the workstation editor. I considered adding a blank workstation on first use, but that would leave the group half-configured and spread the logic elsewhere.

Naming is the awkward part. The DisplayName is usually typed after the new button is pressed, so any name set at creation would be stale. I set it at save instead. After Validate and EndEdit, I look at every group in mGroups whose RowState is Added. For each one I set CompanyLocations[0].StoreName and StoreNum to the group's DisplayName. The loop must run before cPersMgrSave.SaveAllChanges. It has to cover several new groups in one session, though in the test only the first press of new adds a group. I still need to check that CompanyLocations is populated by CreateDemo when given the group id. If it is not, index 0 will fail.

The test builds on the existing warehouse-setup flow. That flow cancels the address editor for the current station and asserts the licence text. I keep those assertions and record every editor shown in a list rather than a single variable. I add WorkAt(aStation) so the current workstation, and with it the default address and tax group, is known.

After the second new, I press mGridView_DoubleClick. This probably opens the workstation editor for the selected group, which the handler cancels. That is how I confirm the editor receives the new workstation. I also add a second item, aOther, with 5 on hand at Store A.

After saving, the test ships from Store A to the new warehouse through xTransferEdit.CreateTransfer. The transfer carries 4 of the shop item and, by the default quantity, 1 of aOther. The test then receives it with ReceiveTransfer. It should pin down three things. There is exactly one CompanyLocation for the new InvGroupId. The new group's InvStoreQuantity rows, ordered by ItemNum, sit at that location's LocationId with quantities 4 and 1. The second editor shown is for that same location, its StoreNum is the group's display name, and its TaxGroupId equals aStation's. Together these tie creation, naming at save, editing and receiving to the one workstation.